The SQL Server watch test drives the watch task by hand: it builds the task object itself and calls Initialize, Watch and Finally in sequence. That proves the task works in isolation, but not that the Watch service actually picks up an installed SQL Server watch and runs it when started the way it is in production. The test should instead start the real services (Leading first, then Watch) in QuickStart mode, wait for the records to appear in the owner's queue, and still check the size record, the query records and the wrong-password error record. Afterwards it should leave the watch settings as they were before the test.

Today the test installs the SQL Server watch into a fresh INIWatchSRV, constructs a WTCSQLServer around it with a new UCSWatchSRV, and calls Initialize, Watch (asserting 0) and Finally itself. It then reads every file in the owner's Queue folder through MNTBase.GetUCSMonitorFile and asserts on MNTDBSpace and MNTDBQuery records. This imitates the worker's sequence without testing it. The service's own startup path is never exercised: whether it reads the saved watch settings, whether it waits on Leading, whether it schedules the task.

My plan is to install the watch and save the INIWatchSRV so the service can load it from disk, clear the queue, and then start UCSLeadingSRV with "QuickStart" through the existing ServiceTests helpers. Once INILeadingReady.Ready is true, I start UCSWatchSRV the same way. Because the service runs asynchronously, the test can't assert right away. I wait until the queue exists and holds at least three MNTDBQuery records, with a longer timeout of 60 for this wait, since a SQL round trip plus the service's scheduling can be slow. The records lambda has to be defined before the wait so the wait and the later asserts share it. Starting Watch before Leading is ready would probably make it stall or fail, which is why the ready wait comes first.

Cleanup goes in a finally block. It stops Watch, then Leading, then uninstalls the watch and saves the settings again. Without that, a failed wait would leave services running and a SQL Server watch registered for other tests. Stopping in reverse start order avoids Watch losing Leading while it is still working. I don't need to construct WTCSQLServer myself any more, since the service owns that.

The existing assertions stay as they are: a single MNTDBSpace for "watchdb" with positive allocated and used bytes, plus the query and error checks that follow. I need to make sure the "at least three" query count matches what those later asserts expect from the two connections, the right password and the wrong one. I also update the doc comment to say the watch runs inside the started service.